When a terminal sends its ACK and the response frame back to back, so they arrive in a single read, the serial payment devices may fail to recognise the response. Real terminals do this. The devices should accept an ACK that is immediately followed by the frame and return the parsed response. Tests should cover this for each device.

The fake line's `SendFrame` always sleeps 150 ms before writing, so the ACK and the frame reach the SDK in separate reads. Its own comment says why: the SDK reads whatever has arrived at once, and a frame must not follow an ACK in the same read. That means the tests only cover the friendly timing. A terminal that writes ACK, STX, body, ETX and LRC together is probably mishandled, likely because the ACK check consumes the whole buffer. I'll fix the device read paths, which I still need to check per device, so that an ACK at the start of a buffer is taken and the remaining bytes are parsed as the frame.

For the test helper, I'll give `SendFrame` an `ackFirst` option. When it is set, the helper skips the sleep and writes ACK and STX in one write. Keeping the default leaves the existing tests unchanged. In each device test (B, JaldavanZalsatec, ZabaVerifone), after the normal exchange, I'll send a second request and reply with `ackFirst: true`. The test should assert that the ECR ACKs the frame and that `TransactionNumber` is "000042".